Two hub message-panel tests click buttons by index under the message path. The spoils claim test uses "buttons[4]" to put spoils into the bag, and the battle-log test uses "buttons[6]" for the all-battle-spoils claim. These indices no longer match the buttons the tests mean to press. The tests should again press the intended buttons, and the paths should say which button is meant.

The spoils-page test opens a battle log item's spoils, checks the silver label reads "300", then clicks Msg + "buttons[4]". It expects that click to trigger "putintobag" with um_id 1, after which silver_count should be 5300. The battle-log test later clicks Msg + "buttons[6]" and expects "Gift claimed.", a "processing" request with type 0, and is_put_bag set on message 4. Both are flat indices into every "buttons" node under the message hierarchy, so they break whenever a button group is added, removed or moved. The button hierarchy has probably changed, so the indices now point at the wrong buttons.

For the bag click I'll scope the path to "spoilsPage/buttons" rather than pick a new index. The spoils page is already on screen, and anchoring to it ties the click to that dialog. For the claim-all button there is no obvious parent to anchor on, so I'll re-index it as "buttons[4]". I'll add short comments naming each target so the next shift is easy to spot. The existing asserts on the requests and resulting state already pin down that each click reaches the right button, so they stay as they are.